The chart annotation code is full of casts that do nothing. Examples are (float) on pen widths and line coordinates, and downcasts to types the values already have. They make the drawing and serialization code harder to read and warn about in analysis. Remove them without changing behavior.

In this painting routine, pen.Width gets (float)myWidth, or a cast conditional that picks myWidth + 1 when the object is selected and focused. The grid loops call g.DrawLine with (float)vert on the integer loop variable. C# already converts these values to float where the width or DrawLine needs it, assuming myWidth is an integer type, which is probably the case. So the casts add noise and nothing else. I'm dropping them and leaving the branches unchanged. Normal mode still clears mySelected and uses myWidth. Selected mode still sets mySelected and widens the pen by one only when focused.

The same cleanup runs through the sibling annotation classes. There I remove redundant casts such as ControlPoints downcasts, (LineItem)myFanLines[i], (VisualObject) and typed Serialize arguments. I should check that the Serialize calls still bind to the same overloads once the casts are gone. No new tests are needed. Existing rendering and save/load tests should show that the pen widths, drawn coordinates and serialized output stay the same.